Converting a dotted IPv4 string to its 32-bit integer form in GameSocket gives a wrong value, on little-endian machines always zero, so anything built from that number gets a bad address. The conversion should return the correct 32-bit value for every IPv4 address.

The method parses the string with IPAddress.Parse, reverses the address bytes, and reads them into a uint with BitConverter.ToUInt32. It then widens that uint to long before calling IPAddress.NetworkToHostOrder. The long overload swaps all eight bytes. On a little-endian host the 32 meaningful bits therefore move into the upper half, and the final (uint) cast keeps only the lower half, which is now zero. The widening was probably meant to keep the value non-negative, but it breaks the result.

I will call the int overload instead, casting input to int and the result back to uint. Only four bytes are swapped, and the bit pattern survives both casts. Addresses whose first octet is 128 or higher give a negative int in between, but casting back to uint restores the same bits, so I'll reword the comment to say the conversion is done in 32 bits. Callers that depend on the returned value probably need a quick look. A test should pin exact values for a low address and for one with a high first octet, and check that neither comes back as zero.